If the installer's extraction stops part-way, for example on an archive entry that cannot be written, the install folder can keep PhoneDock.exe beside missing files. The next start sees the exe and runs a half-installed app instead of installing again. A failed or cut-off install should leave no PhoneDock.exe behind, so the next start always gets a complete install.

Right now the startup code calls InstallPayload only when PhoneDock.exe is missing from installDir. InstallPayload creates installDir and extracts the zip payload straight into it with overwriteFiles: true. That overwrite handles a rerun, but it does not handle this case. If extraction throws after PhoneDock.exe is written, the folder holds the exe and only some of the other files. The File.Exists check then skips the install on every later start. So the existence of the exe says nothing about whether the install completed.

I'll extract into a sibling staging folder, installDir plus ".partial". Only when extraction finishes do I delete any existing installDir and move the staging folder into place. Until that move, installDir has no exe, so a failure means the next start installs again. Files left in the staging folder from an earlier cut-off run are overwritten on the next attempt, because overwriteFiles stays true. I'll also update both comments so they describe this behaviour.

For the test, I'll install an archive that fails part-way: it has a file "data" and then "data/a.txt", so the name is both a file and a folder. The test asserts that an IOException is thrown and that no PhoneDock.exe exists in the target folder afterwards.